The Oracle client batch import reports a misleading progress count. BatchInsert counts every record passed to Insert, including ones skipped as already existing (103) and ones that failed with a database error (101). A database error during Insert's existence check also escapes as an exception instead of a code. The count should reflect records actually written, and lookup failures should come back as 101.

Right now BatchInsert in the Oracle client provider opens one connection, calls Insert for each Client_Info, and increments curWriteSum unconditionally, ignoring the return code. Insert starts by calling Get for the duplicate check. Get always opens its own connection rather than using cn, and its catch rethrows with "throw ex". That call sits outside Insert's own error handling, so a database failure in the lookup leaves Insert as an exception instead of the 101 the method otherwise uses for database failures. I want curWriteSum to mean rows written, so the loop should count only when Insert returns 0. The Get call should be wrapped in its own try/catch that returns 101. I'm keeping Get's rethrow, since other callers may rely on it throwing, and only updating its comment. Catching in BatchInsert instead would end the whole batch on one bad lookup. Returning a code lets the loop carry on and keeps Insert's contract uniform.

The same pattern exists in the DB2, SqlServer and Access client providers and in the SqlServer, Access and Oracle token-stat providers, so they should change the same way to keep the providers consistent. The doc comment on BatchInsert needs rewriting, because it currently states the old counting rule. A test should check that a batch mixing new, duplicate and lookup-failing records advances curWriteSum only for the new ones, and that a Get failure yields 101 without aborting the loop.